The LINQ to SQL entity in ZALLADOR.Model maps PaisID as a required int. Rows where the country is not set therefore cannot be represented, and clearing the Pais association writes 0 instead of null. The entity should allow a missing country and store it as null.

Right now the entity stores _PaisID as a plain int, and its column attribute declares DbType "Int NOT NULL". When the Pais association setter is given null, it falls back to default(int), which is 0. A null in the database can't be loaded into that field, and an entity with no country gets saved as 0, which probably points at no Pais row. The fix is to make the backing field and the PaisID property System.Nullable<int>, drop NOT NULL from the DbType, and have the association's clear branch assign default(Nullable<int>) so it becomes null. Inventing a 0-means-none sentinel would leave the foreign key wrong, so I'm not doing that.

Anything that reads PaisID as an int will need .Value, a null check, or ?? before it compiles, so those callers still need a look. The database column should also allow nulls, or the mapping won't match the table. A test should load and save an entity with no country and confirm PaisID round-trips as null, and that setting Pais to null leaves PaisID null rather than 0.